In the JobCost transaction-building classes, the local DataTable variables pulled from the working set or the DataSet are named tmpTable2 and tmpTable3. When reading the code you have to trace back to the assignments to learn which one holds the source data and which holds the batch table. This makes the contract-amount logic (NewContractAmount versus JOCNT, Job lookup) hard to follow and easy to misread. Please give these locals descriptive names that reflect their role. Behavior must stay exactly the same, and the naming should be consistent across the sibling JobCost classes that share this pattern.

Right now the method fetches three tables, either from the DataSet named by DataSetName or directly from workingSet. tmpTable comes from DataTableName and is the one that gets the new row. tmpTable2 comes from SourceDataTableName. tmpTable3 comes from BatchTableName. The method returns early when tmpTable2 is null or has no rows. It then reads NewContractAmount and JOCNT from tmpTable2's first row into cnt and prevCnt, skipping DBNull and zero values, and later copies that row's Job into the new row's TJOB. Every one of those reads is against "tmpTable2", so the reader has to keep the mapping to SourceDataTableName in their head.

The fix is purely a rename. tmpTable2 becomes sourceTable and tmpTable3 becomes batchTable, matching the property names they come from. I leave tmpTable alone. Its role as the target table is less ambiguous, and renaming it would widen the edit for little gain. I could have introduced small helpers to fetch each table, since the DataSet and workingSet branches repeat themselves. That would change structure rather than just names, though, and it is better kept separate from a no-behavior-change cleanup.

Each rename has to cover every use: the declarations, both assignment branches, the null-or-empty guard, the NewContractAmount and JOCNT checks and casts, and the Job read. Missing one would either fail to compile or, worse, leave a stray reference if a similarly named field existed. batchTable may have uses further down the method that I still need to check, so I'll search the whole method for tmpTable3. The sibling classes get the same treatment. One has a source loop over Amount and only a null check, not an empty check. Another has just tmpTable2 mapped to BatchTableName, so there it becomes batchTable, not sourceTable. I must be careful that the number in the old name does not imply the same role across classes.

Since nothing observable changes, existing tests should pass untouched. If I add any, they should pin down the current behavior. An empty or null source table produces no row. DBNull or zero amounts are treated as 0.0. The Job value lands in TJOB. That way the rename is verified as behavior-neutral.